The device model classes in ZenbeFen.Components.BrinoLin.DeviceModel, including the StateMode_ENUM16_WithLegend enumeration provider, do not reliably reach the framework's top-level BrinoLin namespaces. Inside our own namespace, a bare "BrinoLin" means our ZenbeFen.Components.BrinoLin, so the import lines point at the wrong place. These files also carry long lists of imports they do not need. Each file should clearly bind to the real framework namespaces and import only what it uses, so the generated device model builds cleanly and stays easy to read.

The using directives in this file sit inside the namespace ZenbeFen.Components.BrinoLin.DeviceModel. C# resolves names in such directives relative to the enclosing namespaces. Lookup walks outward, and ZenbeFen.Components has a member called BrinoLin, so "BrinoLin.Extension…" binds to ZenbeFen.Components.BrinoLin.Extension and never reaches the top-level BrinoLin framework. That is the root cause. The file also imports many namespaces it probably does not use: the BasicDataTypes ones, the constraint objects, images, the DeviceApplicationModules attributes, holders and sections, Services.Attributes, and Infrastructure.Component. Those only add more names that can bind wrongly.

I could move the using block above the namespace declaration, where names resolve from the global root. But the sibling menu-item files keep their usings inside the namespace, and I want the layout to stay the same across them. So I am prefixing each remaining directive with global::. That makes the binding explicit wherever the directive sits. I keep only what the class probably needs: EDDDataTypes.EDDDataTypes, the List and ListItem namespaces, EDDDataObjects.Attributes and DataObjects, and Infrastructure.Localization. These should supply EDDEnumeration, EDDTargets and IEDDEnumerationListProvider. The using System directive at the top sits outside the namespace and is unaffected.

The same fix applies to the menu-item list files. In those I also drop the unused alias lines for WebParameter, StructureParameter and MenuReference, and qualify the GetList return type with global::. Fully qualified BrinoLin references inside method bodies still need a look, because they hit the same lookup rule. The check is that the project compiles. The enumeration class should still carry its attribute and implement the framework interface, and both should resolve to the top-level BrinoLin types, not to anything under ZenbeFen.Components.